Two problems in the object generator. Once the last trigger point has fired and no enemies are left, the game-end sound replays on every frame instead of once. Also, when a spawn spot is packed with trees, placement keeps retrying recursively without any limit. It should give up after a bounded number of tries and spawn anyway, so dense forests can't stall or overflow the game.

Right now `Update` on the last generating point checks whether `isTriggerDone` is set and no objects carry `enemyTag`. If both hold, it stops the audio and calls `PlayOneShot` with a random `soundOnGameEnd` clip, then returns. Nothing remembers that the end already played, so this repeats every frame. I'll add an `isGameEndDone` flag that guards the playback and gets set on that branch. The early return stays, so spawning is still skipped after the end.

`GenObj` recurses whenever `IsNearToTree` is true, nudging the position by up to 1 unit on each axis and snapping it back to the terrain floor. Inside a dense grove this may never find a free spot. I'll thread a `tries` count through the calls and place the object as-is once it reaches 100. Failing or skipping the spawn would be the alternative, but that silently loses enemies. Forcing placement keeps the spawn count.

For tests, the end test clears `lastOneShot`, runs another frame and checks that nothing plays. The placement test packs 900 trees, a 30 by 30 grid spaced 0.01 apart, around one tree. It then re-runs `Start` with triggering and unlimited spawning off and checks that two or three soldiers appear within a bounded distance of the point.